The generated service clients pass their routing arguments to `_httpSender.Post` and `PostAsync` as named arguments, and the names differ between clients. The ApplicationBuilder clients use `controller:`, `service:` and `action:`. The Inventory clients use `request:`, `server:`, `controller:` and `method:`. The same word, `controller`, even refers to a different route segment in each. This ties every call site to the sender's parameter names and makes them misleading. Any rename on the sender side breaks these clients. The calls should keep reaching exactly the same routes without depending on the sender's parameter names.

Every client method has the same shape. The async variant calls `_httpSender.PostAsync<T>`, calls `ConfigureAwait(false)` on the task and returns it. The sync variant calls `_httpSender.Post<T>` inside a try with a catch on `System.Exception`. Both pass the request or command object plus three strings: an area such as "appBuilder" or "inventory", a service such as "template", "tenant", "timeZone" or "labelDraft", and an action such as "createTemplate". These files are ApplicationBuilder's template, tenant and time zone clients and Inventory's label draft client. Today all of them spell the arguments with names.

The problem is those names. The ApplicationBuilder clients say `controller: "appBuilder"`, which puts `controller` on the first segment. The Inventory client says `server: "inventory", controller: "labelDraft"`, which puts `controller` on the second. Both cannot match one sender signature. So at least one set is stale or aimed at an overload, or the sender's parameters are probably being renamed now. Either way the call sites are coupled to names that don't describe what they carry. The cleanest fix is to pass the four values by position. Positional calls depend only on order, and the order of the values is already the same everywhere: payload, area, service, action. I prefer this to renaming the named arguments to some new agreed set. That would keep the coupling, and these clients would break again on the next rename of the sender's parameters.

The real risk is order. Named arguments tolerate any order. Positional ones bind to the declared order. In every call here the named order already reads payload, area, service, action, and I keep exactly that sequence. Before relying on it, I need to confirm the declared order of the sender's `Post` and `PostAsync` parameters matches. I also need to check that no overload with four compatible parameters would now win resolution instead. If the sender declared, say, service before area, dropping the names would compile cleanly and quietly send every call to the wrong route. That is the edge case to check before anything else.

The route strings themselves stay exactly as they are, including case. The comment in the template client warns that the action name must match the server route exactly, and nothing here alters a string literal. The generic response types, the `ConfigureAwait(false)` calls and the try/catch wrappers also stay as they are. Only the argument form changes.

The same edit has to go into every client that calls the sender with named arguments. That covers the ApplicationBuilder template, tenant and time zone clients and the Inventory label draft client, and probably other clients elsewhere in the solution. I should search the whole solution for `_httpSender.Post` with named arguments so none are left behind. If these clients come from a generator, its template also needs changing, or the next regeneration will bring the named form back.

A test should pin the route each client method produces. I would use a recording fake of the sender, call each method in sync and async form, and assert the payload plus the area, service and action strings in their exact positions. For example, `CreateTemplateAsync` should yield "appBuilder", "template", "createTemplate". That catches any mismatch between call order and the sender's declared order, which the compiler would not flag.